Reopening the mini map stacks a fresh set of friend and player markers over the ones from the previous open, so the player's own marker appears more than once. Each open should show exactly one marker for the player. The pot rule also needs pinning down: when a heart has been spent on a level, a pot roll of 0 or 1 should give a heart instead of gold and be recorded for the next save.

The mini map's open path sets the tower position and then calls UpdateFriendsInfo and UpdateMyInfo, which add marker objects under m_ScrollView. Nothing clears the markers from the last open, and the existing comment says as much, so duplicates pile up on every open. I prefer to remove every CMiniMapFriend under the scroll view right before redrawing rather than draw the markers only once. Friend data and the player's progress can change between opens, and a full rebuild keeps what is drawn current. I also need to update the older comment at the other UpdateFriendsInfo call so it matches. One edge case: Unity's Destroy is deferred to the end of the frame. I should check whether the test driver advances a frame after the send, or the old markers could still be counted.

For the test, I extend the mini map scenario. After jumping to level 10, it opens the map again and asserts there is exactly one CMiniMapFriend under the scroll view. I also add a pot test. It quits level 1 to spend a heart and confirms the count drops to 4. It seeds Random with 14 so the pot's roll is 0, breaks Pot1, and expects CAdvManager.m_RewardList to be exactly "Heart" with gold still at 1000. That shows the heart replaced the gold rather than being added on top of it. The code that gives the pot reward probably needs a look to confirm it follows this rule.